The daemon's local communication hub no longer builds against the current shared API and logging enums. It refers to members that do not exist there: `MessageType.Logout` where the enum is `MessageTypes`, `LoggerMessageTypes.Information` where the logger expects `Info`, and `LangEnum.en` where English is now `en_US`. Callers also have to pass an id to `SendMessageToApplications` even when no message id applies. Please bring this file back in line with the current enums and make the id optional, so the daemon compiles again and keeps its existing behaviour.

The hub's message switch already uses `MessageTypes.Logout` as its case label. The forwarding call right under it, which tells the server about the logout, uses `MessageType.Logout`, and that name doesn't resolve. The log lines "Reset after RAU", "Reset after RSAU", "InitData Starting" and "InitDataContinuationStrategy" all use `LoggerMessageTypes.Information`. The logger enum now spells these members differently. In another controller I'm changing `ERROR` to `Error` at the same time, so I'll use `Info` here. The same goes for language. A persister interface now defaults to `LangEnum.en_US`, and a controller now uses `LangEnum.Uninitialized` where it used `Original`, so the fallback language in the re-login path has to become `en_US`.

I'm keeping the fixes to a rename of the references and not adding aliases or wrappers to the enums. Several files are being moved onto the same enum spellings at once. Adding aliases would keep two spellings alive and hide the mismatch rather than remove it. One thing I'm not sure about is the string that `LangEnum.en_US.ToString()` produces. It now becomes the default value for `lang`, which then goes through `LangEnumValues.ToEnum`. I need to check that `ToEnum` accepts "en_US" and maps it back correctly, and does not quietly fall through to some other value.

For `SendMessageToApplications`, `id` is a `Guid?` that comes before parameters that already have defaults. Some call sites pass no message id at all, so giving it a default of null lets them drop a meaningless argument. It doesn't break existing positional callers. I still need to look at how a null id ends up in the message dictionary, and whether applications cope with a missing or null id field.

Other files in the project probably still use the old enum names. The build will point to them, and I'll sweep them one by one instead of guessing. As for tests, I want one that runs a Logout message through the hub and checks that the server gets `MessageTypes.Logout` and the active user is cleared. I also want one that re-logs in a user whose "lang" parameter is empty and checks that `Login` receives English. Finally, I want one that calls `SendMessageToApplications` without an id and checks that the message still goes out.